When deleting users' attendance data, the dialog removes the user records even when the operator picked the fingerprint-only deletion option. It should delete the user records only when the full user-info deletion is chosen. The dialog should also be wider so its controls fit.

Right now the branch that deletes the checked users' records from the database runs whenever _bIsDeleteUser is set. It does not look at which radio option the operator picked. So choosing rbdeletefingerprint, which should probably only clear fingerprint templates, also deletes the user records from the database. That is a destructive side effect nobody asked for. I'll add rbdeleteuserinfo.Checked to that condition so the records are only deleted in "delete all" mode, and I'll update the comment to match. The terminals are still cleared beforehand either way, and the cancel-card box is still ignored on the delete path. I still need to check what the fingerprint-only path does once it falls past this branch, probably into the existing non-delete handling.

Separately, I'm widening ClientSize from 450 to 640, keeping the 415 height, because the layout is cramped. A test should confirm that fingerprint-only mode with _bIsDeleteUser true leaves the user records in place, while user-info mode still deletes them.